A unit has no single routine that rebuilds its stats from its configured data and its applied modifiers. Callers in other parts of the game have to patch individual stat values by hand. Repeated updates can let modifiers pile up, and mana changes are not shown to the player. I want a status refresh on the unit that callers can invoke with options. It should rebuild the base and modified stats from scratch and keep a few values steady across the rebuild. Once the unit has started, it should show floating text for a noticeable mana change.

Right now the class holds the raw stat table in CellDataKeys and a collection of appliedMods. Nothing turns those into derived stats in one place. The cached tables I need (CachedStatsBase, CachedStatsMod and SharedKeyCache) start out null. The declarations for those fields, for StatusCode and for started probably need a look. So do the UnityExtensions helpers I rely on: CloneArray, CopyValues, GetModValue, SetModValue, ClampValue and ScaleVector. The callers in other files that will invoke the refresh need checking too.

I create the three caches lazily by cloning CellDataKeys on first use. That way the first call works without any setup step. Allocating them earlier in the unit's lifecycle would tie correctness to call order. Before touching anything, I read the current manaCost, moveSpdBase, atkMin and AtkMax from CachedStatsMod. Everything later that refers to "old" values uses these snapshots. The floating text also compares against oldMana.

The work is split by flags so callers can pick what to redo. isRmSelect rebuilds the base from CellDataKeys, sets lv, and runs a first mod pass. It then copies the base into SharedKeyCache and runs a second pass against it, so the second pass starts from values that already carry the first pass. isUpdateAttr copies the base into CachedStatsMod before applying mods. That means earlier calls never stack, which is the main reason not to update CachedStatsMod in place. Inside that loop I write Atk and randAtk back to the atkMin and atkMax snapshots. If appliedMods is empty those writes don't happen, and a test should cover that case. isSorceFx puts manaCost back to the snapshot. isChangeImg chooses between writing moveSpd from spdBase and writing idleSpd.

There is also a block guarded by StatusCode not being GameFlow.PoolRecycler.Ready. It derives Atk from randAtkM when that is above 0 and randAtkM from atkMin when that is above 1. It then sets StatusCode to Ready and runs a final mod pass. Because of that assignment, the block runs once until something else changes StatusCode. I need to confirm which code resets it.

After that, I read curMana from CachedStatsMod and maxHp from CachedStatsBase. When curMana is above maxHp or below 1962, I clamp it between 185 and maxHp and store it into Hp. If the unit hasn't started, I return without showing text. Otherwise diff is curMana minus oldMana. A diff above 1011 shows green chasing text with -(int)diff. A diff below 185 shows white text.

Tests should pin down a few things. The first call with null caches succeeds and leaves all three populated. Two consecutive isUpdateAttr calls give the same CachedStatsMod, so there is no stacking. With isSorceFx set, manaCost ends at its value from before the call. The isChangeImg flag decides whether moveSpd or idleSpd is written. The StatusCode block runs only once across repeated calls. No text appears before started is true. When it is true, the colour follows the diff thresholds above.